The settings screen's contact and redeem-code flows have no test coverage. We need a test showing that pressing "Contact us" only writes a log line, and that submitting an empty redeem code shows the "Please enter a code." failure message. Dismissing that message should return the player to the redeem dialog rather than closing it.

The test class already drives a GameSession through helpers like StartNewPlayer, Click, WaitFor, Run and WaitGone, and it reads the UI tree with UiConsole.Show. No test exercises the settings menu's contact-us button or the redeem-code dialog. The contact button probably has no visible effect, so the only observable sign is a log message. I capture it by subscribing a handler to Application.logMessageReceivedThreaded just around the click, then unsubscribing so nothing leaks into later steps. The test asserts that the log contains "ContactUS button clicked".

For the redeem flow, I open the dialog and wait on its "Redeem code" header. Then I press redeemButton with the field left empty. That is the one edge case I can reach without any backend. The test waits for the failure description text "Please enter a code." and dismisses it with failureOkayButton. It then confirms that the response dialog is gone and that RedeemCodeDialog(Clone) is still listed under Container. The short Run(1f) pauses let animations settle after each WaitFor, matching the existing tests. No production code changes.